The balance-sheet view needs to show, for each booking, its kind, such as fixed assets, and a finer type. Besides ordinary expenses, withdrawals and private deposits, that type covers asset additions and disposals, credit-card expenses, LRW bookings and breaches of obligation. Today a booking cannot carry this view-only information.

The booking class in SelteFen.DAL already has computed, non-persisted members such as Betrag, which returns Brutto, and a [NotMapped] value that only CopyValuesInNewBuchung carries over. Nothing on it says which balance-sheet kind or type a row belongs to. I add a [NotMapped] nullable int Art, interpreted through a nested BuchungsArtEnum, because the view fills it while it builds its rows and it must never reach the database. A nullable int also lets unclassified bookings stay null. BuchungsArtEnum starts with Anlagevermögen = 1.

For the types, I reuse the BuchungTyp values for Ausgabe, Entnahme and Privateinlage (as Einlage). That way the view can cast between the two enums without mapping, and I only need to check that BuchungTyp really has these members. The types that exist only in the view start at 100. This probably keeps them clear of BuchungTyp values, but I still need to confirm that no BuchungTyp member is 100 or higher. A test should pin those equalities and check that no BuchungsTypenEnum value collides with a different BuchungTyp member.

The matching Anlagenbuchhaltung fields get added alongside, and they are view-only as well. I still need to check whether CopyValuesInNewBuchung should copy Art too.